Refreshing the market charges the wrong amount of diamonds. The confirm prompt shows the store refresh cost, but the check and the charge use the temporary-labor refresh cost. Players should pay exactly the price they were shown and agreed to.

Today OnConfirmRefreshMarket checks CheckEnoughMana and calls TryUseMana with GameConfig.manaCostForRefreshTempLabor. The existing comment notes that the confirm prompt displays manaCostForRefreshStore. So the player is shown one price and charged another, and the affordability check can also be wrong. A player could be blocked even though they can pay the displayed price, or let through when they can't. The obvious fix is to use manaCostForRefreshStore in both the check and the spend. That matches the prompt and leaves the dataChanged subscription to OnUseManaDone4RefreshMarket alone. Once the amounts agree, the stale comment about the mismatch goes too.

I'd rather not change the prompt to show the temp-labor cost instead. Paying the store price is what refreshing a store should cost, and the temp-labor constant probably belongs to a different feature. Check and spend must use the same constant, or a player could pass the check and then fail the charge. A test should confirm that a refresh deducts exactly manaCostForRefreshStore. It should also confirm that a balance just at that amount succeeds and one just below returns without subscribing or charging.